The WMI probe that runs multi-field WQL queries is hard to read. Its locals have leftover names like items2, searcher2 and item2, so a reader cannot tell what each holds. The loop variable called searcher2 is actually a returned WMI object, not a searcher. Enum members are also written with needless verbatim prefixes, such as StatusEnumeration.@error and DatatypeEnumeration.@boolean. The wanted result is names that say what the values are, and plain enum member references, matching the single-field WMI probe. Collection behaviour, messages and results must stay exactly the same.

The method first checks the query against the pattern for SELECT field_1,...,field_N FROM. It runs the searcher and keeps the returned ManagementObjectCollection in items2. It then loops over each object as searcher2 inside a using block. For each object it builds an EntityItemType named "result" with DatatypeEnumeration.recordold, held in item2. Every property becomes an ItemFieldType with a lowercased name, and the datatype is taken from the CIM type when EnumExtensions.TryEnumValueWithVariants finds a match. When items2.Count is zero, the query is for the one LSAAnonymousNameLookup setting and the target is local, a second EntityItemType, also called item2 but in another scope, is built by hand. It gets setting, keyname and precedence fields, with setting read through WindowsCommon.GetValueFromSecEdit.

Nothing is wrong at runtime. The trouble is that the names mislead. searcher2 sits next to a real searcher, and a reader can easily think it is a second query object when it is really one result row. items2 and item2 differ by one letter and sit next to item, which is the object the method fills. In a method that already mixes item, item.Entities and the entity's Fields, that makes the nesting hard to follow. The @ prefixes on error and boolean are also noise: they are not C# keywords, so the prefix changes nothing.

I will rename items2 to collection, searcher2 to wmiObject, and both item2 locals to resultEntity, since each one is a "result" record entity. I could instead just number the locals more clearly or reuse the item naming. That would keep the confusion with item, though. It would also leave this probe out of step with the single-field WMI probe, which already names its collection collection and is getting the same wmiObject rename. Using the same names in both files means one mental model covers both probes. The two resultEntity declarations are in separate scopes, the foreach body and the isLocalTarget branch, so reusing the name does not clash.

Edge cases are about keeping behaviour the same. The using (wmiObject) block still disposes each object. collection.Count is still read after the loop, so the zero-result fallback is unchanged. Removing @ from StatusEnumeration.error and DatatypeEnumeration.boolean resolves to the same members. The warning text, the regular expression, the lowercasing of property names and the fixed precedence value "1" all stay as they are. I also need to make sure no other use of items2 or item2 is left in the method after the fallback block, such as the message added to item, or the build fails.

The sibling single-field probe gets the matching cleanup at the same time: the searcher2 to wmiObject rename and removal of the @ prefixes there too. Other places in the project that write enum members with @ probably deserve the same treatment later, but that needs a separate look rather than folding them in here.

For tests, the key point is that output does not change. A test should run a multi-field query that returns several objects and check that there is one "result" record per object, with lowercased field names and mapped datatypes. Another should check that a query that fails the format check still returns an error status with the Warning message. For the empty-result fallback on a local target, the record should still hold setting, keyname "LSAAnonymousNameLookup" and precedence "1". A compile check across both files catches any leftover old names.